Auto detection of the signal is supposed to run one sequence at a time, but the guard around it locks on the auto-detect state flag itself, so concurrent callers can end up running overlapping sequences. Restarts must be truly serialized so map-update and active flags stay consistent.

The auto detection trigger checks that the current measurement is this type and that the data dictionary is the base one, then enters lock (m_AutoDetectActive) and sets m_MapUpdated and m_AutoDetectActive to true before restarting. The comment claims every caller locks on the same object, but the lock target is the very flag assigned inside the block. If m_AutoDetectActive is a bool it is not a valid lock target; if it is declared as an object holding a boxed value, writing true replaces the reference, so a later caller probably locks a different instance and the mutual exclusion fails.

I'll add a dedicated private readonly object, m_AutoDetectLock, and lock on that; being readonly and never reassigned, every caller shares one monitor. The flag writes and restart stay inside the lock unchanged, and I'll correct the comment to name the new lock object. I should still check whether other places lock on m_AutoDetectActive and switch them too. A test should fire auto detection from two threads and confirm the sequences never overlap.